The form that checks ICMS‑ST against the Sped Contribuições files keeps its controls in fields with short, meaningless names such as fek, fel, fey and fez. Those names don't match the control names or the section headers in the designer code. That makes the form hard to read and to change, both in code and in the Windows Forms designer. I want every one of these controls referred to by a name that says what it is, so the designer code and the form's logic agree. The form must look and behave exactly as it does now.

The designer's InitializeComponent creates a label, a button, two more labels, two tool strips each with one tool strip button, another label, a text box and a third tool strip with one tool strip button. Today they all sit in fields named fek, fel, fem, fen, fep, feq, fer, fes, fex, fey, fez and ffa. Each control is still given a descriptive Name string, for example "lblRazaoSocial", "btnIniciar_SPED_INFORMA_ICMS", "toolStrip8" and "toolStripButton_Atualiza_Speds". The comment headers above each block use those same descriptive names. So the code contradicts itself: the header says lblRazaoSocial, and the lines under it set properties on fek. The form's logic shows the same gap. BuscarEmpresa_com_lancamento disables fel, and the handler behind BtnBuscar_cst_Click clears and fills fey.Text. Nothing there tells a reader that fel is the Iniciar button or that fey holds the chosen CST spreadsheet path.

The fix is to rename the fields and nothing else. For most controls I take the existing Name string as the field name: lblRazaoSocial, btnIniciar_SPED_INFORMA_ICMS, lblSpeds, label1, toolStrip8, toolStripButton_Atualiza_Speds, toolStrip7, toolStripButton_sped_saida, toolStrip10 and toolStripButton_ajustar_c170. That gives the pattern the designer itself expects, where field and Name are the same.

Two controls are exceptions. The label's Name is "txt_Ncm_para_trocar" and the text box's Name is "txt_Ncm_para_trocar_C170". The label shows "Sped Informa ICMS:", and the text box receives the file picked by BtnBuscar_cst_Click, whose last folder is kept in SelectedPath_planilhacst. A txt_ prefix on a label would mislead, so I name these two fields lblPlanilha_cst and txt_planilha_cst, following how they are actually used.

I leave the Name strings alone on purpose, including those two. The image lookups go through resources.GetObject with literal keys like "toolStripButton_ajustar_c170.Image". Those keys stay as they are, and renaming fields does not touch them. Changing Name values is a separate decision with its own risk to the resources, and it isn't needed to make the code readable.

Every declaration and use has to move together. In InitializeComponent that covers the constructions, the SuspendLayout and ResumeLayout/PerformLayout calls on the three tool strips, the Items.AddRange entries, the property blocks, the Click event hookups and the Controls.Add list. Controls.Add order and all property values must stay identical, or layout and tab order would shift. The field declarations in the partial class need the same renames, keeping each access modifier. So do the logic references: the three assignments to fey (clearing it, appending file names, setting PasswordChar) and fel.Enabled = false. Anything else that still names an old field will fail to compile, which is useful. I still need to search the rest of the project for the old identifiers, since other files may reach into this form.

Since nothing changes at runtime, a behavioural test mostly pins that down. The project has to build with no leftover references to the old names. The form has to open in the designer without errors. At runtime a few things should match what happens today. The Iniciar button starts disabled and is switched off again by BuscarEmpresa_com_lancamento. Choosing a CST spreadsheet fills txt_planilha_cst with the chosen path. The three tool strip buttons still show their images and still fire btnBuscarSpeds_atual_Click, btnBuscarxmlRecebimentos_Click and BtnBuscar_cst_Click.